When a search on the search tab builds the tab caption with the chapter name, the caption starts with the reading tab's title ("...OKUMA") instead of the search tab's own title ("...ARAMA"). The search tab should keep its own title, with the chapter name appended, so users can tell which tab they are on. The pages test that pins this caption should expect the corrected text.

Today the caption code in frmZenvaLio rebuilds the selected tab's text from _sTabCaption0 & " - " & sTitle & "  ". That code runs for the search tab, so TabPage2 ends up titled "KUR'ÂN-I KERÎM ÇÖZÜMÜ OKUMA - Işık". That is the first tab's title. The fix is to build from _sTabCaption1, the search tab's own saved title. It still rebuilds from the stored base each time, so chapter names do not pile up. The pages test that asserted the OKUMA text was encoding the bug, so I change its expectation to "KUR'ÂN-I KERÎM ÇÖZÜMÜ ARAMA - Işık  ", keeping the two trailing spaces.

Separately, the test helper now has a shared Ui.Click that invokes Control.OnClick through reflection, for the new maintenance tests on the hidden buttons. The same reflection call is written inline in this test file for clicking tbZenvaLio. I replace it with Ui.Click so there is one copy. The assertion still pins that clicking the tab control leaves txtSearch as the ActiveControl.